The loop that packs macro provider data into a serializable container keeps a counter that nothing reads, plus a comment explaining why it goes unused. I want that dead counter and its comment gone, so the loop only shows what it actually does, with no change in behaviour.

Right now, when `datas` is not null, the method creates a `SerializableData` and loops over each `MacroProviderDataInfo`. Each entry goes into its own `SerializableData` and is stored under "DataKey_" plus `info.MacroDataKey`. The loop also starts `num` at 1 and increments it every pass. Nothing else in these lines reads `num`, and the comment above it says as much. I could have put the counter to use in the key, but that would change how entries are keyed. Entries that share a key collapse into one today, and the existing comment describes that on purpose. So I'm only deleting the variable, its increment, and the comment about it.

Behaviour stays the same. Keys, how duplicate keys collapse, and the later assignment to `macrodata` are untouched, and I'm keeping the comments about key naming and the "MacroData" storage. A test only needs to confirm that serialized output for a set of infos, including ones with duplicate keys, is identical before and after.